Zooming a main from the asset network browser does not open the main's viewer with the asset shown. It should open the viewer page of the mains type, filled with that main's description, so users can inspect a main straight from the network.

The type's viewer has InitView(int key), which hands the key to InitView((object) key). That is probably the info viewer's own init, which loads the asset and then opens the type's viewer, meaning this same class, again. When the info viewer opens a type's viewer, it likely passes the key together with a parameter, such as whether to show next and previous buttons. This class has no overload that takes both, so the zoom from the network browser probably never reaches a viewer that shows the main.

I will load the asset through LoadAsset(key), as the info viewer does, so the type's viewer is not opened a second time. I will also add InitView(int key, object viewerParameter), which calls InitView(key) and ignores the parameter for now. I still need to check which other callers use the single-argument form. The test opens the network browser on 135 and calls OnZoomMainRule 136. It then checks that AssetViewer.aspx opens and that ebAssetDesc shows the main's description.